In the snail pet's movement code, the path-picking loop tracks two distances in variables named `Distance` and `Distance1`. Nothing in those names says which is the farthest point and which is the nearest. The Spine completion handlers also take a parameter just called `a`. Reading or changing this logic means working out the roles by tracing the comparisons. Please give these clear, self-describing names. Movement and animation behaviour must stay exactly as it is.

The segment-picking loop walks `MovePoints` and compares each point's distance to `Snail_Rect.anchoredPosition` against two running values. One starts at 0 and is updated whenever a point is farther, which sets `EndPos`. The other starts at `float.PositiveInfinity` and is updated whenever a point is nearer, which sets `StartPos`. The comments above the loop explain this, but the names `Distance` and `Distance1` hide it. Inside the loop, the only clue is the short tags 最大值 and 最小值 next to each branch.

I'm renaming them to `MaxDistance` and `MinDistance`, since those match what each one tracks. I'm leaving the initial values, the strict `>` and `<` comparisons, and the assignments to `EndPos` and `StartPos` untouched, so tie-breaking and which point wins stay the same. I also considered caching `Vector2.Distance` in a local inside the loop, because it is computed up to four times per point. I'm not doing that here, so this stays a pure rename with no chance of changing results.

Both places that subscribe to `CurrectSpine.AnimationState.Complete` name the `TrackEntry` parameter `a`. I'm renaming it to `entry` in both. The body only calls `Cmd_FinishConfirm()` and never reads the parameter, so nothing else is affected. All of these names are local, so no other code needs updating. Nothing new needs testing beyond confirming the class still compiles and the snail still shuttles between the farthest points as before.